ClosePanel in UIMsgReceive picks which window to close by switching on bare integers such as 54, 31, 37 and 85. Nobody reading it can tell which number means which panel without cross-referencing elsewhere. The comments that explain the ordering between the character-select, character-create and loading windows also point at cases by number. I want the close logic to refer to panels by the same names the rest of the UI code uses for them, so the two sides can't quietly drift apart. Closing behaviour should stay exactly as it is today.

Right now ClosePanel switches on raw integer IDs. Every case except TSTIPS destroys the matching GameObject field and nulls it straight away. The comment on the background panel case explains why: Unity only removes the object at the end of the frame, and later null checks must already see the window as closed. A few cases do more. The character-select case re-enables bgPanel and, when DisplayMap.mConnectState is 5, shows the loading bar through loadController. The loading case also clears loadController. The TSTIPS-style case removes only the oldest tip from two parallel lists. ZhuanshengSuccessTip also resets ZhuanShengSuccessFlag. None of that logic is the problem. The problem is that the labels are magic numbers.

The panel IDs probably already have named constants in this partial class, such as BGPANEL, LOGINPANEL, SELECTCHAR, CREATECHAR, LOADING and VIPALERT, since callers need some way to ask for a specific panel. I still need to confirm where they are declared and that each is a compile-time const int, because C# switch labels require constants. If I use those names here, opening and closing refer to one source of truth. A reader also sees at a glance that case LOADING is the one that nulls loadController.

I considered an enum instead, but ClosePanel takes an int, and changing its signature would touch every caller for no behavioural gain. A lookup table from ID to field would also read badly, because several cases carry side effects, like the bgPanel reactivation, the loading-bar hand-off and the flag reset, that do not fit a uniform destroy-and-null pattern. Swapping each numeric label for its named constant keeps the structure and side effects untouched and changes only readability.

The real risk is a mismatched value. Each name I substitute must evaluate to exactly the number it replaces: 54 to the background panel, 31 to login, 32 to character select, 33 to create, 36 to server select, 35 to register, 37 to loading, 48 and 49 to the two network tips, and so on through 75, 63, 29, 30, 53, 82 and 85. I must check each declaration rather than trust the name. If two constants happened to share a value, the compiler would reject the duplicate case labels, which is a useful check. A constant with the wrong value would compile silently and close the wrong window.

The comments need the same treatment. The note in the character-select case says loadController is cleared by "case 37". The loading case says "Cases 32 and 33" dereference it. Both should name LOADING, SELECTCHAR and CREATECHAR so they stay correct if a value is ever renumbered. The rest of the comment text and every case body should stay byte-for-byte the same. Any other code that switches on these same numbers is worth a look afterwards, but this change is limited to ClosePanel.

For testing, behaviour should be identical, so the useful check is that calling ClosePanel with each constant destroys and nulls the same field as the old literal did. In particular, closing the select or create panel while mConnectState is 5 should still reach loadController and show the loading bar, and the tip case should still shift both lists together and do nothing when they are empty. A clean compile also confirms that every name resolves to a constant and that no labels collide.